The cue/bin checker only works when paths use backslashes. On a system whose directory separator is "/", it misbehaves. It never recognises a cue as sitting in the root folder. It cannot tell folder cues from root cues, and it cannot pull file names out of full paths. The move, rename, dummy-cue and unreferenced-bin features then report or act on the wrong files. The tool should behave the same on any platform .NET runs on, using that platform's separator. The scan behaviour should also be covered by tests that drive the real form over a temporary folder.

Today every path in this form is built, compared or taken apart with a literal "\". Several decisions hang on that. After a scan starts, a trailing "\" is stripped from `txtPath.Text`. The code then decides whether a cue is a root cue by comparing `folderpath` with `txtPath.Text & "\"`. It extracts file names by splitting on "\" and taking the last element. It finds the folder name by taking the second-to-last element when the folder path ends in a separator. It also builds relative bin paths by removing `txtPath.Text & "\"` from a full path. On a platform where the file APIs return "/"-separated paths, none of these match. Every cue looks like a folder cue, or the split yields the whole path as the "file name". The move and rename branches then compute nonsense destinations.

The cause is simply that the separator is hard-coded. I'll use `IO.Path.DirectorySeparatorChar` everywhere the code builds or parses a real path. On Windows this is still "\", so behaviour there stays the same. Elsewhere it matches what `GetFiles` and `GetDirectories` return, and that consistency is what matters. `folderpath` comes from `Mid` over a returned path and keeps its trailing separator, so it must be compared against a root string built with the same character. I considered rewriting the path handling around `Path.Combine`, `Path.GetFileName` and `Path.GetDirectoryName`. That would change the exact shape of the strings these comparisons rely on, for example whether `folderpath` ends with a separator. It would also change the Count - 2 versus Count - 1 indexing that the comments in `check_bin_names` and the cue-writing routine describe. Swapping the character keeps every string identical on Windows and keeps the change mechanical.

The places to cover are these:
- the trailing-separator strip;
- both `cmbMoveFiles` branches, including the `GetFiles` search root, the created `movedir` folder and the `MoveFile` destinations;
- the dummy_cues directory checks, creation, deletion and the placeholder write path;
- the `Split` calls in the scan loop, the dummy-cue loop and the two name checks;
- the `Replace` calls that turn full paths into root-relative ones in the referenced-bin gathering and in `get_unreferenced_bins`;
- the cue writer's output file path and its `FILE` lines.

The referenced and found bin lists must keep using the same separator, or the exact comparison in `get_unreferenced_bins` stops matching. The `Debug.Print` messages are diagnostic only, so leaving their "\" text alone does not affect behaviour.

There are edge cases. `InStrRev` and `Split` take strings, and a `Char` widens implicitly, so those calls still compile as before. Stripping a trailing separator from a bare "/" root would leave an empty path, much as "D:\" loses its backslash today. I won't alter that logic here. `InStr(folderpath, "dummy_cues")` is separator-independent. A user typing the alternate separator in the path box is probably still not normalised, and that needs a separate look.

For tests, a harness already shows a real `Form1` over its own temporary folder. It writes files using "/" in relative names, ticks checkboxes and runs a scan. Tests should pin down these behaviours:
- the `lblCueStruct` and `lblCueCount` values as cues appear in the root, in folders, and in both;
- "needs to be moved to folder." followed by an actual move into a `Foo` folder;
- the move-to-root branch leaving `dummy_cues` untouched;
- bin and cue renames to the folder name.

These only pass if separators are handled natively. The harness drives real forms over the file system, probably with shared state. So I'll disable test parallelization at assembly level to keep the runs independent.